The test names and file header comments carry job codes such as R1–R4 in the server tests and U1–U6 in the user tests. Those codes appear to refer to a numbering kept somewhere outside the test code, so someone reading a failing test name has to know that numbering to make sense of the prefix. I want the tests and their header comments to describe themselves in plain words, with no coded prefixes. Test behaviour must not change. Only the names and the comments should read differently, so the suite is easier to understand and maintain.

Today each server test in this class has a job prefix at the front of its name. Examples are R1_SkillLevelUp_SpendsCoinsAndRaisesLevel, R2_SkillPackGacha_…, and two R3_ tests, one for attendance reward and one for quest reward. There are also two R4_ tests for the exit result, including the NoAck case. The header comment opens with "Jobs R1–R4". The prefixes add nothing the rest of each name doesn't already say, and two of them repeat across tests. That makes it clear they are group labels, not identifiers. A reader who doesn't know the outside numbering has to guess what they mean.

The plan is simple. I drop the R-prefix from every test method, and I reword the header so it says "The game server jobs" and keeps the rest of its description. The descriptive part of each name already states what the test checks, so it stays as it is. I considered swapping the codes for nested classes or trait attributes to keep the grouping. But the class already marks the group, and the header comment says what the group covers, so a second layer isn't worth it. Renaming should not create name clashes. The two former R3 tests differ in their descriptive part, and so do the two former R4 tests.

The user tests get the same treatment. U1 to U6 come off the method names, and the header becomes "The user data jobs…". I'll check the other test files not covered here for any leftover R or U codes. I'll also search for anything that filters tests by those prefixed names, such as scripts or run settings, because a filter on the old names would quietly match nothing after the rename.

No test needs new assertions, because bodies, seeding and pumping all stay the same. The check I care about is that the suite still finds and runs the same number of tests after the rename, and that each renamed test still passes.